The game tests reach into production singletons to learn what happened: NotificationManager.Instance.lastMessage for the last message the player saw, PushService.Instance.requests for push registrations, and HelpShiftManager.Instance.shownPages for opened help pages. This keeps test-only bookkeeping alive in game code. The tests should check these outcomes from what the game already logs, so they assert on observable behaviour and the game classes can drop fields that exist only for the tests.

Today the settings tests read NotificationManager.Instance.lastMessage after the coupon redeem and after each name change. The opening settings test asserts a single entry in PushService.Instance.requests and compares HelpShiftManager.Instance.shownPages with "faq" and "termini_di_servizio". Those members are bookkeeping kept for the tests. The boot tests already take the other route: they hook Application.logMessageReceived and match lines starting with "Native message: ".

I'll move that log hook into GameTest. A static list fills from a static constructor and is cleared in the constructor, so each test sees only its own lines. Logged(prefix) returns the matching lines with the prefix stripped, and LastMessage is the newest "Message: " line. A static hook registers once per process. Subscribing in every test, as NativeMessages does now, would stack a new handler each time.

In this file, the coupon helper and the name checks use LastMessage. Push becomes one "Register for notification OK" line, and the help pages become the "HelpShift: " lines in order. This depends on the game logging exactly those prefixes, so NotificationManager, PushService and HelpShiftManager still need a look to confirm the text before their test fields go. The store, chest, deck, match, purchase, quest and social tests get the same switch, and BootTests drops its own hook. The store test currently sets lastMessage to null to tell a repeated message from a new one. I'll replace that by counting "Message: " lines before and after the tap and asserting one more. In a test where no message was logged, LastMessage is null rather than a stale message from an earlier test.